A newly created newsletter project has no recipient group. The select control and the summary pane read the project's group, so they have nothing to work with for a fresh project. Every new project should start with its own empty recipient group, stored together with the project.

Today AddNewNewsletterProject builds a NewsletterProjectEntity with only DateCreated and DateLastModified set. It adds the project to _Projects, saves it right away so it gets the ID its tree node key needs, and then adds that node. The project's NewsletterGroup is never set. SelectControl and the summary pane read that group, so for a new project they probably hit null or show nothing until a group appears some other way.

I will create the group in the same object initializer, with its own creation and modification dates, so that the existing SaveProject call persists both together. The alternative is for every reader to check for a missing group, which spreads the fix around; a project that always owns its group is simpler. I still need to check that SaveProject, or the mapping behind it, cascades the new group, and that projects stored earlier without a group are handled on load. I will also update the summary comment. A test should create a project and check that it saves with a non-null group and that both objects have IDs.